The employee attendance form (FrmPCDat) has a check-time grid and a schedule calendar, but neither gets filled. A user who picks a day for an employee cannot see when that employee actually clocked in, at which branch or on which shift. Opening the calendar for a month does not show the employee's planned timetable either: which branch and shift each day, the working hours, and which days are off or on leave. Supervisors need both views to compare what was planned with what happened, and to settle attendance questions without querying the database by hand.

The form already has a grid, fgShowChkTime, and a schedule control, C1SchedulePC. Nothing in the region just before FrmPCDat_Load fills either of them from the attendance tables. The data is there. AMEmpChkTime holds the punches, AMEmpTimeTable holds the planned days, and AMEmpBrchTime holds each branch's hours by shift and weekday. The missing piece is two loaders that the rest of the form can call when the selected day, employee or month changes. Those call sites probably still need a look.

For the check times, I query AMEmpChkTime for one EmpID on one date. I left-join EMBrch and AMEmpShift so that a punch with no branch or no shift still shows. ChkDate may have been saved with a time of day. An equality test would then miss rows, so I filter on a half-open range from ChkDate.Date up to the day after. I sort by ChkTime and then ChkTimeID so that ties come out in a fixed order. Row 0 of the grid is the header. I set Rows.Count to 1 first to clear old data, then to the result count plus one. ChkTime comes back as a TimeSpan, so I format it as hh:mm:ss and skip nulls. The branch code and shift name use ToString so that DBNull becomes an empty string.

For the calendar, I take the year and month and build the range from the first of that month to the first of the next. The timetable query uses CurEmpID rather than an EmpID argument, which matches how the form tracks the current employee. Looking up branch hours once per day would mean one round trip per day. Instead I run one second query that returns every AMEmpBrchTime row for the branches the employee uses in that month. Then I use DataTable.Select for each day, keyed on BrchID, ShiftID and WeekdayCode. WeekdayCode is assumed to match .NET DayOfWeek, with 0 for Sunday. That should be checked against how the table is filled.

Each day gets one appointment. Leave comes before day off, which in turn comes before a working day, the same order the Check In grid uses. A day with a non-empty LeaveType shows the branch code with a leave note. A DayOff day shows the off label. Both of these are zero-length appointments at midnight. A working day starts at Start1. It ends at the latest stop that is set, tried in the order Stop3, Stop2, Stop1, so a split shift still ends at its real last time. If no hours row matches, or Start1 is null, the appointment stays zero-length. If BrchID or ShiftID is null, I skip the Select, because concatenating a null would break the filter string.

Before adding anything, I clear the appointment storage so that months do not pile up. I set CalendarInfo.FirstDate and LastDate to the month's bounds and call Invalidate at the end. Both loaders create their data adapters on the shared Conn, in the same style as the rest of this class.

Tests should check the following. A ChkDate stored with a time still returns that day's punches, and none from the next day. The grid numbering starts at 1. Leave wins over day off. A shift with only Stop1 ends at Stop1. A working day with no matching hours still appears. Reloading a month leaves no appointments from the month before.